In CiselnikZakazkaWpf the constructor that takes the allowed operators, the preset operator and the prefill value sets up the order (zakázka) picker with its own copy of the initialization: key and display fields, popup columns, the "cCiselnikZakazka" source, and the after-load handler. The parameterless constructor keeps a separate copy. Both constructors should configure the picker identically from one place, so a later edit cannot leave them out of step.

Today the operator constructor first calls the base constructor with its three arguments. It then sets KeyField to "id", DisplayField to "kodZakazky", DetailField to "popisZakazky" and IDProCache to "cZakazky". It adds six popup columns, turns PopisekVisible on, calls Init("cCiselnikZakazka") and subscribes CiselnikZakazkaWpf_CYVETOAfterCiselnikNacten to CYVETOAfterCiselnikNacten. Any exception goes to a CYVETOAplication.MessageBox error. The parameterless constructor has its own try block doing the setup. Two hand-kept copies will drift, and the sibling pickers for branches and UT accounts are getting the same cleanup.

I'm moving the parameterless constructor's body into a private nastav() and having both constructors call it. The operator constructor still passes its arguments to the base first. I'm not keeping the operator constructor's copy as the master, because the parameterless body is the one the other classes already build on. That means I still need to check that the parameterless body covers everything the removed copy did, including the event subscription and the order of Init against AddPopupColumn. Otherwise the operator constructor quietly loses behaviour. The error handling stays inside nastav, so both paths keep reporting failures the same way. A test should build the picker through each constructor and assert the same key, display and detail fields, the same column set and the after-load handler firing.